The MessageWindow class names its fields against the project's own convention. Its two class-level string fields carry the "l" prefix that marks locals, while the boolean field beside them already uses the "m" member prefix. This misleads anyone reading the class. The file also holds leftover comments that only cite old ticket numbers and a date, and they no longer explain anything.

The field names should be brought into line with the member convention, and the stale references removed. Every caller that reads the dialog's result must keep working, and the dialog must behave exactly as it does today.

MessageWindow holds three fields. lstrMsgResult is public and records "YES" or "NO" depending on how the dialog is dismissed. lstrStatus is private and records which button layout Show chose, and Show returns it. mblnIsButtonClick tracks whether the affirmative button closed the window. The first two use the "l" prefix, which reads as a local variable, yet they live for the whole life of the window. The boolean beside them already follows the "m" member convention, so the class is inconsistent with itself.

The fix is a pure rename: lstrMsgResult becomes mstrMsgResult and lstrStatus becomes mstrStatus. I could wrap the result in a property or make it read-only while I'm here. That would change the public shape of the class beyond a name, and it widens the change. I want this to be only a naming cleanup, so the field stays public and assignable.

Because mstrMsgResult is public, any outside reader breaks at compile time if I rename it alone. The calling code that constructs loMessage, calls Show and ShowDialog, and then reads the result must switch to loMessage.mstrMsgResult in the same change. I still need to search the whole project for any other reference to lstrMsgResult and update every one, including XAML bindings or reflection by string name, which the compiler would not catch. lstrStatus is private, so only this class uses it.

At the same time I'll drop the comments that only name tickets, the "#290079" markers and the "#327298- 18 Sep 2013 ..." notes. Where a method's purpose isn't already covered by its summary comment, the code speaks for itself. The summary comments and the comment saying btnCancel_Click provides the Cancel/No buttons stay. So does the SourceInitialized hook that calls MessageWindowHideMinimizeAndMaximizeButtons. I'm only trimming its trailing comment.

Behaviour must be identical. Show still sets the status to "TryAgainCancel", "OkCancel", "OK" or "YesNo" according to pstrButtonCaption and returns it. Both click handlers still set the result and close the window. The closed handler still overwrites the result: "YES" when mblnIsButtonClick is set, after which it resets the flag, and "NO" otherwise. One subtlety is untouched by the rename: the closed handler runs after either button handler, so the value the caller sees comes from that handler, not from the click handler directly. The fields are initialised to string.Empty in the constructor as before. The exception path in Show still logs and returns the current status.

Tests should confirm that no reference to the old names remains anywhere in the project. A few behaviours should be checked through the new field name: clicking the affirmative button yields "YES", cancelling yields "NO", and closing the window without a button click yields "NO". Show should also return the matching status string for each caption value.